In SetControlText, the local that receives a control's "Name" property is called name2. Next to the method's own name parameter, this makes the key comparison hard to follow. It should get a name that says what it holds, with no change in behaviour.

SetControlText walks the controls collection. For each control it pulls the "Name" entry out of Properties into a local, checks that the control has a Text property, and builds a key from the type name, stripped with Trim("Eto.Forms."), plus "_" and that name. It sets the text only when the key exactly equals the name parameter, which keeps "Button_ok" from also setting "Button_okay". Because the local is called name2, the comparison reads as name2 checked against name, as though the two were variants of one value. In fact one is the control's own name and the other is the full key. Renaming the local to controlName makes that clear.

This is a pure rename inside one method. The Trim call, the null check and the exact-equality test all stay as they are. Nothing outside the method refers to this local, so no other place needs to change. Existing behaviour, such as a "Button_ok" key leaving a "Button_okay" control untouched, should still hold without any new test.